The test helpers for UI and scene setup are copied across several test classes. ScreenTests has its own screen-point conversion for pointing the mouse at a world position, which takes the camera as an argument. SteamTests has a near-identical copy. Menu panels are built by hand in more than one place. The reflection field-setter lives on MotionTests even though many unrelated tests call it.

This duplication makes the tests harder to read, and the copies can drift apart. I want ScreenTests to use the shared helpers for pointing, panel creation and private-field setting. Its tests should behave exactly as they do now.

Right now ScreenTests.PointAt takes a Camera and a world point. It calls cam.WorldToViewportPoint, scales the result by pixelWidth and pixelHeight, hands that to Input.SetMousePosition, and then waits two frames. SteamTests.Click does the same projection through Camera.main. Both are converting a world point to a screen pixel for the simulated mouse. That belongs in the shared player-simulation helper, and RunPlayer.PointAt is meant to be that helper, so I'll make ScreenTests delegate to it.

The one thing that changes meaning is which camera does the projection. The old helper used whatever camera the caller passed. The shared one probably works from the main camera. In these tests the camera comes back from Scene(), and I believe it is the tagged main camera. I still need to check that Scene() tags it "MainCamera", because otherwise Camera.main would resolve to something else or to null. The shake test is the edge case here: CameraShakeSimpleScript is added to the same camera, and pointing happens before the shake starts, so the projection should match. I'll drop the cam parameter and update the doc comment to say the point is taken as the main camera shows it. `cam` is still needed for the shake test, and `s` and `cam` stay in the tuples where they're used.

The settings-panel test builds a GameObject by hand: inactive, with a MenuPanel, panelName set to "Settings", and added to s.menuManager.allPanels. MetaTests does the same thing for RunStartPanel, so a generic MetaTests.Panel<T>(menuManager, name) should cover both. I'll parent the close button to panel.transform. The checks become panel.gameObject.activeSelf, since the bare panelObject local goes away. One thing matters here: the helper has to create the object inactive and register it before the test calls ShowPanel, as the inline code does. Otherwise ShowPanel("Settings") wouldn't find the panel, or the panel's OnEnable would run too early.

The private-field setter moves from MotionTests to FirstScene. Its callers here are the WelvezoSlider label setup and the PostProcessManager rendererData setup. MotionTests, MetaTests and probably other test files need the same update, and MotionTests should stop exposing its own Set. I'm not inlining reflection in each test, because the shared Set is already the convention across test classes. It just sits on the wrong class.

Alongside this I'm also pulling out a few other helpers: GameScene.MainCamera, RunTests.Difficulty, GameScene.Pooled, and a reordered CabbageBoard that creates its pool up front. Those are the same kind of consolidation and don't affect ScreenTests directly. I'll still check that every call site of the removed helpers compiles once they're moved.

No new tests are needed. The existing ScreenTests assertions should pin down the behaviour without changes:
- hovering scales the play button to about 1.15;
- clicking off the button leaves the click count unchanged;
- the close button hides the panel without clicking through to the button behind it;
- a second click reaches that button;
- quit, leave-shop, and shake each react to a pointer at the given world coordinates.

If the shared PointAt projected through a different camera, or computed pixels differently, the hover and click assertions would fail. That makes them the right guard for this refactor.